There is no direct way to make an ItemUnit from an inventory item (ItemData). Callers have to copy the item id over by hand and lose the item's unique id. We want a single step that keeps both the item id and the unique id, so that specific owned items can be referred to as reward or trade units.

Today ItemUnit can be built from a raw id and count, from an ItemTBLData table row (id only), or from an EquipBase. The EquipBase path is the only one that also fills uniqueID. An ItemData carries both nItemID and nUniqueID. Now that ItemManager can return one by unique id, callers probably want to wrap it without splitting the fields apart themselves.

I'll add a constructor that takes ItemData plus a count. It mirrors the EquipBase one: chain to the (id, count) constructor, then set uniqueID. A null data has to give id 0 and uniqueID 0, like the other overloads, because the new ItemManager lookup returns null when nothing matches. The count stays an explicit argument rather than being read from the item, since callers may want only part of a stack. A test should check that both ids are copied from real data and that passing null gives zeros without throwing.